Several names in the environment settings class are misleading. The two private helpers behind the `Password` property are named as if they were a getter and a setter, but they actually transform the stored value in each direction. The random-number generator in the scheduling helper is named for days even though it also produces hours and minutes. Two locals, `LogPath1` and `ourr`, are opaque. I want these renamed so each name says what the thing does, with no change in behaviour, so the code is easier to read and maintain.

Right now `Password` returns `getPassWord(stored)` and assigns `setPassWord(value)`. Those names read like accessors, but neither one gets or sets anything. Each takes a string and returns a transformed string, one used on read and one on write. Someone scanning the property could reasonably think it calls itself through some other accessor. Naming them as the decode and encode halves of a pair, `decodePassword` and `encodePassword`, makes the direction obvious at the call site. I'm deliberately not touching their bodies. Only the identifiers change.

In the random helper, `randomDay` is a single `Random` instance shared by the "day", "hour" and "minute" branches. The day-specific name is wrong for two of the three uses. I'll call it `generator`. I considered creating a separate instance per branch with its own name, but that changes seeding behaviour, and the existing comment already notes that instances created close together are clock-seeded. A rename is the only thing wanted here. All `Next` bounds stay exactly as they are, including the exclusive upper bounds the comment describes.

The remaining two are local cleanups. `LogPath1` isn't a path but a `FileInfo` for the applicability-rules trace file, so `traceFile` fits, and the delete-and-log sequence is unchanged. In `Main`, `ourr` holds `LastCheckForUpdatesDateTime`, so `lastCheck` says that directly.

The helpers are private, so the only callers should be inside this class. I still need to search the file for any other reference to the old names before renaming. I should also confirm nothing reaches them by reflection or by name as a string, which is unlikely but worth a quick project-wide search. The locals are scoped to their methods, so they carry no external risk.

Since behaviour must not change, a test should pin down the following:
- Setting `Password` and reading it back returns the original string.
- The stored settings value is the same as before for a given input.
- For each of "day", "hour" and "minute", the helper's results stay within the ranges the current `Next` calls allow.
- The trace file is still deleted when it exists.